Battle setup fails to build the player's team because it looks up each party member's character data and initializes their combat stats using the old single-argument calls. Both calls now need an extra integer argument. Spawning the party's war pods at battle start should work again.

BattleTeamManager loops over the active party's list. For each slot that isn't empty and isn't an "EMPTYSLOT" placeholder, it calls CharacterDataManager.Instance.GetCharacterData(tid). It then instantiates that character's pod at the matching spawn point, parents it, and calls CombatCharacter.InitializeStats(tempCharacter) before adding it to warPods. Both GetCharacterData and InitializeStats appear to take an extra integer parameter now, probably some index or level. The one-argument calls here no longer match, so the spawn loop breaks.

The smallest fix is to pass 0 in both places. That keeps the current behaviour for the party and leaves the control flow and the empty-slot else branch alone. I still need to check what that integer means, and whether 0 is right for every party member or whether a real value should come from the party. Other callers of these two methods probably need the same update. A test should confirm that a party with some empty slots spawns a pod only for the filled slots, at the matching spawn points, each with initialized stats.